The CanConsume methods in the HL7 group classes give their local flags vague names such as canConsumeSegment, firstSegment1, canConsume1 and branch0. A reader cannot tell which segment each flag tests. Name each flag for the segment whose start it checks, so the order of checks is easy to follow. Behaviour must not change.

In this group's CanConsume, the flag canConsumeSegment holds whether availableData starts with "GT1", compared case-insensitively. If GT1 is required for the version, or the line starts with GT1, the method returns that flag and looks at nothing else. The name suggests the answer for the whole group, but it only records the GT1 prefix test. That mix-up matters because the fallback branch goes on to ask other members. The same flags appear in sibling groups as firstSegment1, canConsume1 and branch0 through branch2. Renaming to the startsWith pattern (startsWithGT1, startsWithNTE, startsWithORC and so on) makes each check describe itself and gives the generated groups one convention.

This is a rename only. The conditions, the case-insensitive comparison and the return values stay the same. The existing comments already describe the logic correctly, so they need no edits. I apply the same rename across the sibling group files so the pattern is uniform. CanConsume results for inputs such as a lowercase "gt1|" line and a required-but-missing GT1 should stay unchanged.